Several identifiers in the KSeF invoice import code are misspelled: the bulk-download helper class, the progress bar control on the download window, and the static request counter in the shared constants. The challenge request payload type also has a placeholder-style name that says nothing about what it is. These names make the code harder to search and read, and they spread into tests and new code. Every place that uses them, including the window's markup and the tests, should use correctly spelled, descriptive names. Runtime behaviour, including the download flow, must stay exactly as it is.

The download window keeps a private property and type called FactureInitalizer, which is missing an "i". It builds one with the session token and the chosen date range when the user clicks to fetch invoices. It then calls GetQueryElementRefNum2, ExportInvoiceAsync and GetInvoiceExportStatusAsync on it while it polls the export. The progress bar is referenced as ProggresBar throughout the authorise, download and error paths. The code bumps Constants.requestBathCount once per export request, and "Bath" is clearly meant to be "Batch". None of these is a bug in behaviour. Each is a spelling slip that has spread to every call site.

I want to fix the names at their source and follow every reference, not wrap or alias anything. An alias property or a second class name would leave both spellings alive and defeat the point. So the class becomes FactureInitializer, and its file moves to match so the file name and type name agree. The window property keeps the same name as its type, as it does now, so it becomes FactureInitializer too. The counter in Constants becomes requestBatchCount. In the authorization code, the challenge payload type YourRequestClass becomes ChallengeRequest, which says what GenerateChallenge actually sends.

ProggresBar is a named control, so its declaration lives in the window's XAML and not in the code-behind. Renaming it only in C# would break the build of the generated partial class. The x:Name in the markup has to change to ProgressBar together with the code. Any style or binding that targets it by element name needs a look as well. Every use in the code-behind changes: the IsIndeterminate toggles in AuthoriseButton_Click, the auth routine, the catch block and the download routine, plus the Value updates to 20 and 100.

The other spots to check are the tests and any reader of the counter. The tests construct the initializer directly: one runs an export with a July 2025 date range, and another calls DownloadZip against a local server. Both need the new type name. The local variable there is also spelled initalizer, but it is local and harmless. I'll leave it rather than widen the change. Anything else that reads requestBathCount, probably logging or diagnostics, must move to the new name. For ChallengeRequest, I should confirm the JSON from Converter.ConvertObjectToJson depends on property names like contextIdentifier and not on the type name. If it does, the request body stays identical. Grepping the whole solution for the old spellings, including XAML and resource files, is the final check.

I am deliberately not touching logic in this pass. The polling loop, the cancellation handling, the status checks on 100 and 200, and the empty-list return on a cancelled or failed export all stay exactly as they are. Mixing behavioural changes into a rename would make the change hard to review, and reviewers could no longer read it as purely mechanical.

For testing, the main guarantee is that the solution compiles, XAML included, and the existing tests pass unchanged apart from the type name. DownloadZip should still write the concatenated parts, so the expected bytes 1, 2, 3 still come out. A manual run of the window is still worth doing. It should confirm the progress bar animates during authorisation and download and stops on completion or error, since a broken x:Name would show up there first.